The wall class in the selbeZa namespace looks up its masonry segments and opening segments by raw object-type numbers, 3084 and 566. These numbers show up in the print filters, the counts, the object lookups, the clearing of old segments and the chart series. A reader can't tell which is which, a typo would still compile and quietly point at the wrong table, and a change to a type id would need a hunt through the file. I want these call sites to refer to the two segment types by name, with no change in behaviour. The same cleanup is happening in other classes.

Right now the wall class talks to its component through calls like getDataCount, getObjects, clearData and print.addFilter, and passes bare integers for the object type. Two of these recur throughout: 3084 for the masonry segments, which are cast to csiSettoMurario, and 566 for the opening segments, which are csiSettoApertura. They are always paired with the "Muro" field and the wall's Nome. They appear in setPrintObjectOption, getNumSettiMurari, getNumSettiApertura, calc, the routine that clears and rebuilds the segments, the geometry routine that takes the first segment, and the chart-building code. The only hint at what each number means is the cast that follows it, and getNumSettiMurari and getNumSettiApertura only say so through their method names.

The need is readability and safety, not a bug fix. Swapping 566 and 3084 anywhere would compile and fail quietly: counts would come back wrong, or clearData would wipe the wrong segments. The rest of the codebase is moving the same way. Other classes are replacing 143, 119, 305 and similar ids with named members on their type holders, so this file should follow suit.

I'll reference named members on csiTipoObject, SETTOMURARIO for 3084 and SETTOAPERTURA for 566. Those names match the domain terms already used in the class. I'm not adding private constants local to this file, because other files that filter by the same segment types probably need the same names, and one shared definition is better than several. I need to check that csiTipoObject actually defines these two members with the values 3084 and 566, and that their type works with the existing int overloads of getObjects, getDataCount, clearData and addFilter. If they are enum members rather than int constants, the calls would need casts, as another class does with (int)csiTypes.CSI_ANAGRAFICA.

Filter 639 in setPrintObjectOption refers to a different type, keyed on Posizione. I'll leave it alone here, since I haven't confirmed its meaning and guessing a name would be worse than the number. In the clearing routine, the order of the two clearData calls stays the same, apertura first and then murario. Each substitution has to keep the same number in the same place. Replacing one id with the other by accident is exactly the mistake this cleanup is meant to prevent, so I'll check every call against its cast or method name.

Nothing else needs to change, assuming the constants exist. A test should confirm that the mapping is unchanged. It should check that SETTOMURARIO equals 3084 and SETTOAPERTURA equals 566. For a wall with a known set of segments, getNumSettiMurari and getNumSettiApertura should return the same counts as before. After the rebuild runs, only that wall's segments of each type should be cleared and recreated. The print filters should still restrict both segment types to the wall's name.